The program-start tests check that several routed assemblies answer from their own controllers. They do not cover the PcPos, Companies or TrafficLicenses assemblies. They also do not cover the core services assembly (029), which exposes dozens of ApiControllers under CoreServices/API/{controller}/{action}.

If one of those controllers stops being registered or routed, nothing fails. I want every one of them exercised through the running program. Each should show either its own answer or, where the action reads the database, the database error, because no database runs in these tests. Then a broken route or controller shows up at once.

A_routed_assembly_answers_from_its_controller sends a method and path to the running program with program.Token(). It asserts the status code and a fragment of the body. Its rows reach Sippad, Vouchers and the Office VoucherRegions endpoint, but nothing under CoreServices/API. PcPos, Companies and TrafficLicenses are also missing, so I add a row for each of those three: GetClientVersion succeeding, IsCompanyGradAble answering false, and CargoTypes failing with SqlException.

The point is to prove dispatch, not behaviour. No database is running, so many actions throw when they touch data. A 500 whose body contains "SqlException" still shows that the route matched, the controller was created and the action ran as far as its data access. That separates it from a 404 or an activation failure. For actions that never reach the database I look for something only that action produces:
- AppVersion and the CoreHandler app params.
- Dashboard/GetCurrentDate starting with "14, and Shared/GetCurrentEnYear starting with "20.
- Login/IsAuthenticated returning true.
- UsersAccess/NavigateDashboard pointing at /Default.aspx.
- FileAPI/GetFile on /Login.aspx returning the page source with "<%@ Page".
- The Persian validation messages some actions return.

I use a second theory instead of more rows in the existing one. Every path shares the CoreServices/API/ prefix, and several actions are POSTs that need a JSON body. So the new theory takes an optional json argument defaulting to null and passes it to program.Send. With about fifty rows, the assertion message includes the path, so a failure names the controller.

PagesTests already builds its data by reflection over the page types, so I could enumerate the ApiControllers the same way. I don't, because each action needs its own query parameters and its own expected fragment. A reflective list would only be able to assert "not 404", which proves much less.

The rows need care. Required query parameters have to be supplied, such as nationalCode, plateNo, fromDate/toDate and subSysetmId with its odd spelling, so that binding selects the action. POST bodies are chosen to stop at validation before any data access where that is possible. TransferLicensePlate gets "12a" as a plate and answers that the plate number is invalid. WhiteListExceptions gets a plate with no VIN. Verify/SendTrolleyVerifyCode with {} goes on to the database. Some actions answer with "null" for the test user, probably because the user has no matching context. Token/RequestJwtToken and UTCMS/RejectedLicensing answer IsSuccessful false for bad input.

Two things elsewhere still need a look:
- program.Send has to accept a JSON body as a fourth argument and send it as application/json. I need to check whether it does already or extend it.
- The 500 responses must carry the exception type in the body, or the "SqlException" fragments cannot match. I should confirm how the program's error handling reports exceptions.

The test should pin down, for each controller of 029, one status code and one distinguishing fragment. It should pin down the same for the three newly covered assemblies.